After a Lumpex freezes the Cleaning Lady, tapping her no longer offers the aimed sponge. The freeze switches her sponge gun off and on, and the gun stops responding to tower taps. Once the freeze ends, tapping her should offer the sponge again as before.

The selectable-target gun subscribes OnTowerClicked to tc.towerClickEvent, and after a target is picked it subscribes again. Its OnDisable probably drops that subscription, which I still need to confirm. When a Lumpex freeze disables the gun and later re-enables it, nothing subscribes again, so the tap is lost. GenericShoot already has a private OnEnable that clears _lockGun. I want to make it protected virtual and override it here. The override calls base first, so the unlock still happens, and then subscribes again.

The override must not run before Init. A null raycaster is probably the sign that Init has not run yet. It should also do nothing when activateClickListener is false. Every subscription should unsubscribe before it subscribes. That way an enable event and the resubscription after a target pick cannot add OnTowerClicked twice, which would make one tap fire twice. The test should engage a real LumpexFreeze on a placed lady and wait until the freeze is gone and enemies exist. It should then check that tapping her shows SelectEnemy, and that tapping an enemy launches Projectile_Sponge_Aimed.